Every report print path that fills the ZEWM column calls Code2Tool.ToBytes(1, 0, ayCode). The bare 1 and 0 say nothing about which symbology or error-correction level is meant. A reader has to look inside Code2Tool to learn that the printed code is a QR code at level M. The same opaque call is copied across many report files, so a later edit could easily pass a wrong number unnoticed. The call sites should state the intended code type and level by name. The images printed on existing reports must stay exactly the same.

Today each print routine builds one ayCode with AyCodeTool.createAyCode("DORLADOR", UUID, text). It then loops over the report table and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) into ZEWM on every row. Afterwards it names the table "TABLE0" for the RDLC. The first two arguments are plain integers. Nothing at the call site ties 1 to QR code or 0 to level M. The same literal pair is repeated in this file's five print paths and in several sibling report files under DORLADOR.Fi.BmFile.

I am passing Code2Mode.QRCode and Code2Level.M in place of the integers. I am not adding a comment next to each literal, because a comment can drift from the value while a named argument cannot. The only real risk is the mapping. The named values must resolve to exactly the 1 and 0 that ToBytes received before. Otherwise every printed code would silently change its type or error-correction level. I still need to check how Code2Mode and Code2Level are defined and how ToBytes accepts them. If ToBytes only has an int overload, the values have to convert to the same integers. I am leaving everything else in each call untouched: the Base64 encoding, the ZEWM column, the per-row loop, and the "TABLE0" naming.

The edit must reach every file that calls ToBytes this way, including the ones using the System.Convert prefix and the differently indented files. Otherwise the codebase ends up mixing literals and names for the same call. A search for "ToBytes(1, 0" afterwards should find nothing. A test should call ToBytes with the named arguments and with the old literals on the same ayCode string and assert the byte arrays are identical. That pins the mapping so a later reordering of the named values cannot change printed output unnoticed.